The sales form's code has picked up redundant noise that makes it harder to read and review. Values already of the right type are cast again, and strings have ToString called on them twice. Nearby forms show the same habits: an empty string tacked onto a concatenation, a doubled semicolon, a temporary that only re-holds an existing value. I'd like this cleaned up with no change in behaviour. The discount, tax and customer-id logic should work exactly as it does today, just without the clutter, so that real changes in this area stand out clearly later.

In the sales form, the grid loop reads the main price from cell 13 and the tax percentage from cell 12 with Convert.ToSingle, then casts the result to float. Convert.ToSingle already returns a float, so the cast does nothing. Checkcustomer has the same pattern. It tests txtcustname.Text.ToString().ToString() and txtcustmobile.Text.ToString().ToString() for whitespace, which converts a string to a string twice. In all four branches where the customer lookup finds nothing, it assigns mycustid from (int)DatabaseProvider.FindNextNo("customer").

None of this is a bug. It is leftover ceremony that hides what the lines mean. Take the explicit (int) on FindNextNo. A reader may think the method returns something wider or untyped, and that a narrowing conversion happens here. I am fairly sure FindNextNo returns int, since elsewhere its result is assigned straight to an int and also turned into a string with ToString. Still, I want the compiler to confirm it once the cast is gone. If it returned long or object, dropping the cast would break the build rather than silently change behaviour, so that check is cheap.

I am keeping the fix to a cleanup rather than a restructure. Checkcustomer plainly repeats the same insert block four times, once for each branch where the lookup returns null or has no rows, under both the name and the mobile paths. Merging those into one helper is tempting. But that changes control flow and deserves its own review. Here I only remove the redundant cast and the doubled ToString on each line, so every branch keeps its structure and parameters. The inner ToString().ToLower() before ToTitleCase is also slightly redundant. I leave it alone, because the removals I am making are the clearly empty ones.

The same tidy-up belongs in the related forms, so the codebase reads consistently. In the form that builds a line item, mainrate is only Convert.ToSingle(mainprice), so the discount can use mainprice directly. That holds only if mainprice is already numeric, which the compiler will tell me. In the UPI form, the timestamp and the QR URL both end with + "", which can go. In the status-check handler, data is copied into success and then into a dynamic chkstatch. data is already dynamic, because it comes from deserializing a member of a dynamic object, so the fields can be read from it directly. In the PDF builder, two pdfDoc.Add(p) calls end in a stray second semicolon.

As for edge cases, none of the rewrites touch null handling. The cell reads still call .Value.ToString() exactly as before, so a null cell behaves as it does now. Removing the float cast around Convert.ToSingle can't change rounding, because the value is already a float. The whitespace checks look at the same string. The dynamic field reads on data resolve at runtime just as they did through chkstatch.

For tests, I'd pin the arithmetic that the comments already give. A main price of 50, a price of 45 and a quantity of 2 should still give a line discount of 10. A zero tax rate should still store 0 in cell 15. For Checkcustomer, a new name or mobile should still get the next customer number from FindNextNo and insert it, and an existing mobile should reuse the stored id. A successful UPI status response should still produce the same remark text.